Right-clicking a row in the log grid should always open the small menu that shows that log line, right where I clicked. Today the first right-click, and any right-click after a left-click, only selects the row and prints the line, with no menu. The "Loaded Data" filter option is also hidden, so loaded logs cannot be filtered. The menus and dialog this control opens should also be released once closed.

In dtgTotaal_CellMouseClick the context menu is positioned from the field p, which Datagrid_MouseClick sets on a right-click and clears on a left-click. The menu appears only when p is non-null. The cell handler probably runs before the plain mouse-click handler, so p lags one click behind. On a first right-click, or right after a left-click, p is null and no menu appears. When a menu does appear, it may sit at the previous click's spot. Reordering the two handlers would be fragile. The cell event already carries the click offset inside the cell, so I take the cell's rectangle from GetCellDisplayRectangle for e.ColumnIndex and the row, add e.X and e.Y, and show the menu there. The cell was just clicked, so it is visible and its rectangle is meaningful. Datagrid_MouseClick keeps storing p; I only reword its comment, and whether anything else still reads p needs a look.

Each right-click builds a new ContextMenu. Show returns once the menu has closed, so I dispose it right after. The same goes for the modal form f near the "aborted" path: closing a modal form does not dispose it, so I dispose it after the dialog returns. I also stop hiding mnuBtnSetFilterLoaded. Its tooltip already says it works only when no data is coming in, and filtering loaded data depends on the loader's limit and count fixes being made alongside. The menu position is hard to unit-test and needs a manual check. Tests should pin the loader side: a limit yields exactly that many entries, even when batches are sent back, and a limit of -1 loads everything.